The field report prefill services for payroll time, labor, equipment and subcontractors each contain their own copy of the same "prefill from previous report" routine. That routine validates, clears the report's current rows, copies the previous report's rows and threads the parent context from one save to the next. The copies already differ only in how a row is built and which index identifies it. Any fix to the shared sequence has to be made four times and can drift between copies. I want one shared implementation of that sequence, with each service keeping only its row-specific parts and its behaviour and permission unchanged.

Today the payroll time prefill service's SavePrefillPrevious does everything inline. It calls _validator.ValidateSavePrefillPrevious(FRID), then fetches the prefill rows through _sqlService.GetListPreFillPrevious. It reads the report's current rows through _fullService.GetListByFieldReport and removes them by Payroll_Index with RemoveList(..., false). It loads the parent context for the report, then builds a PJFRPayrollTimeFull per prefill row. Each save returns a FieldReportParentContext, and that context feeds the next row. The labor, equipment and subcontractor services have the same body, constructor and null checks. They differ in the SQL and full-service types, the entity they list, the entity they save, the index property and the mapping from the prefill row.

The need is duplication, not a defect. The order of operations is what makes a rerun replace rows instead of doubling them, and the context threading keeps each save consistent. That order is the part that matters most, and it is the part repeated four times. I'll pull it into one generic abstract base, PJFRPrefillPreviousService. It takes type parameters for the SQL service, the full service, the listed entity, the saved entity and the prefill row type. It owns the four dependencies with their null checks and exposes _sqlService and _fullService to subclasses. It also runs the sequence in a SavePrefillPreviousRows(FRID) method. Each subclass overrides four small hooks: ReadPrefills, IndexOf, Create and Save.

I'm keeping listed and saved entities as separate type parameters because equipment and subcontractors save a PJFREquipmentSave or PJFRSubcontractorSave, while payroll time and labor save the same Full type they list. Payroll therefore passes PJFRPayrollTimeFull twice. ReadPrefills and Save stay abstract rather than being called through a shared interface constraint, because each SQL service returns its own result shape and each full service's SavePrefillPrevious takes its own type. I'd rather not widen those interfaces just for this. IndexOf returns double to match how Payroll_Index and the other indices are passed to RemoveList, which probably needs a quick check against each property's declared type.

The public SavePrefillPrevious stays on each concrete class, with its [SageRequiredPermission(Task = "MP > Field Reports")] attribute, and just forwards to the base method. That keeps the permission check at the same public entry point that implements the interface method. I don't want that check to depend on how attributes behave on an inherited protected method. The usings change accordingly: System and System.Linq leave the subclass, and System.Collections.Generic and Sage.ALLAREL.dbo come in for the IEnumerable return type and the prefill row types.

Edge cases need to behave exactly as before. An empty prefill list still clears the existing rows and saves nothing. A validator exception must still stop everything before any removal. RemoveList keeps its false argument. The context passed into Create must be the one returned by the previous Save, not the initial one, or later rows carry a stale parent context. The base also has to read the existing rows before creating new ones, so prefilled rows are never removed in the same run.

Besides this file, the labor, equipment and subcontractor services get the same reshaping, and the base class needs its own file. The project file may need an entry for it if it lists sources explicitly; that still needs a look. Tests should pin down the call order: validate, then read prefills, list current, remove by the mapped indices, then save once per prefill row. They should also check that each Create receives the context returned by the prior Save, and that a throwing validator leaves the current rows untouched. Running the same expectations against all four services would catch a hook that maps the wrong index or field.